In the plate comparison code, local variables are named `m` even when they hold a `Plate` or a `Point`. Readers keep wondering whether `m` means a member or a model. This happens in the loop that groups plates by model ID and in the two loops that build point lists from nodes. I want these locals to have names that say what they hold, so the comparison logic is easier to read and review. Behaviour must not change.

The method that walks `model.GetElementsEnumerator()` casts each element to `Plate` and stores the result in `m`. It then keys a dictionary by `m.ModelID` and appends `m` to that key's list. Further down, two loops turn `Node` objects into `Point` values, one for `nodes` and one for each plate's `p.Nodes`, and both call the new point `m`. The single letter is probably left over from copying a member-handling loop, and it hides the type. I'll rename the plate to `plate` and the points to `point`. Each of these is a short block scope, so reusing `point` in both node loops causes no clash.

This is purely a rename. The `as` cast with its null check, the `ContainsKey`/`Add` grouping, and the `ArePointsListsEqual` comparison all stay exactly as they are. I still need to check that no enclosing scope already declares `plate` or `point`, because C# rejects a local that shadows another local or parameter. No other file needs changes. No new test is needed, but the existing comparer tests should still pass, which confirms that grouping and point equality are untouched.